When the start screen is built from code, there is no game data object holding the "more apps" and "for grown-ups" feed URLs, the iOS full-version link, or the Android-full flag. Anything that reads them finds nothing or empty values. The start scene should provide this data, configured the way the Android full build expects. It must persist across scenes and must not be created twice.

StartScreen currently calls Root(5) and then goes straight into StartCommon, StartTouch and StartMain. Nothing in it creates a GameData instance. Code that later relies on GameData.instance for feed URLs or the Android-full flag probably gets null or default strings. I want a small static Data step that runs right after Root and before the common and touch setup, so that later setup code can already see the data. It builds the object with the existing Make<GameData> helper and assigns each URL field plus iosFullVersionUrl and isAndroidFull = true, matching what the inspector would hold for the Android full build.

GameData is meant to live across scenes, and StartScreen can run more than once. So the step returns early when GameData.instance is already set. That avoids duplicates and avoids overwriting values. I'm assuming GameData sets its instance and handles don't-destroy-on-load itself in Awake; I still need to check that. Otherwise a second object could appear before instance is assigned. A test should load the start scene twice and confirm there is exactly one GameData, that its fields hold the assigned values, and that isAndroidFull is true.